Several methods across the scripting UI code copy a value into a throwaway local only to return or use it on the next line. Examples are the shout-indicator animation setup and a few serializers and factories. This noise makes the code harder to read. Remove these redundant temporaries without changing behaviour.

In the shout animation method of CSScriptableView, the code copies mShoutGO into a local called shoutIndicator. It then zeroes that object's localScale and starts a DOScale tween to Vector3.one with Ease.OutBounce, storing the tween in mShoutScaleTween. The local is only an alias for the field, so I can use mShoutGO.transform directly in both places. Nothing else in the method touches the alias. The fade tween on sprite2 stays as it is. One small caveat: the alias held a snapshot, but the field and the local point to the same object, so nothing changes here unless the field is reassigned in between.

The same pattern appears elsewhere. Examples include "return success" after base.RemoveChild, JSON strings stored before return, and constructed controllers and models held in locals. I'll inline each one. In the white-list check, the index from Array.IndexOf is stored as a float. I'll make it an int and compare it to -1 directly. No test should notice a difference: the scale should still start at zero and bounce to one, and serialization output should be identical.